A config file that mixes secured bindings with other endpoints does not get edited correctly. A typical case is a metadata endpoint on mexHttpBinding next to a netTcpBinding service and a wsHttpBinding client. The editor should change only the endpoints whose binding it knows, leave every other endpoint exactly as it is, and still report success. A mex endpoint must not receive a secure binding configuration or an identity element. Otherwise the edited config can be wrong or the whole edit fails.

EditAppConfigsAsync walks the files in ConfigManager.ConfigPaths. For each one it points the known endpoints at secure binding configurations and gives client endpoints an identity element. The existing test covers two cases. A file with no known bindings stays byte for byte the same. A file that cannot be read makes the call return false. Nothing covers one file that holds both kinds of endpoint. The editor probably handles each file as a whole, or takes for granted that every endpoint it finds has a binding it knows. So an extra mexHttpBinding endpoint probably either causes a failure or gets identity and bindingConfiguration attributes it should not have.

I want the choice made per endpoint. An endpoint is edited only when its binding attribute is one the editor maps to a secure configuration. Anything else is skipped without counting as an error. I prefer this to rejecting files that contain foreign bindings, because mex endpoints are common and legitimate. The editor also seems to cover wsDualHttpBinding now. The "other bindings" test has to replace that binding as well, so the fixture really holds only foreign bindings and the unchanged-file assertion stays valid.

The new test adds a mex service and a mex client endpoint to the shared Config fixture. It then asserts four things. The call returns true. The Dispatcher service endpoint gets NetTcpBinding_Secure. The INavigation client gets WsHttpBinding_Secure. The mex client endpoint has no identity child. It might also be worth asserting that the mex endpoint gets no bindingConfiguration at all.